The test for earning coins by video after dying only checks the gift box, the gift source and the video counter. It never checks the earn-coins banner button on screen. The test should show that the button appears when that banner is triggered and is gone once the video reward has been granted.

Today the test kills the player and calls BannerSystem.ShowVideoEarnCoins. It waits, then asserts that GiftBoxUI is active with source VIDEO and that EventTracker.VideosPlayedForCoins is 1. Nothing shows that the banner was ever visible or that it goes away. I first trigger BannerSystem.Instance.ShowTrackEarnCoins() and assert that game.Screen() contains "BannerTopEarnCoins/EarnCoinsButton". At the end I assert that "EarnCoinsButton" no longer appears anywhere.

That path depends on the test scene builder placing banner parts under the banner object declared before them. Otherwise the button would sit directly under BannerSystem and the nested path would never match. So the field-reflection loop in the builder needs to nest children, and the field order in BannerSystem probably matters. The final check uses only the button name, not the full path, so it catches the button lingering anywhere, not just under that one banner.